The thug's wander logic labels the value it gets from AIReport_GetDirectionTowards as a distance, and a comment claims the direction is thrown away. The value actually becomes the walk direction. Names and comments should say so, consistently across both wander sites, without changing behaviour.

Today the wander branch calls c.AIReport_GetDirectionTowards(ref wanderTarget, 0.3f, out distToTarget). The comment says the direction is discarded and only the distance is used. The code then passes distToTarget as the first float of WalkAnyDirectionAtAGivenUrgency with urgency 0.8f. The walk state reads that first float as the walk direction, as the comment at the other call site states. The method name also says the out value is a direction. So the code already does what it should, and only the name and the comment mislead. I'll rename the local to directionToTarget and rewrite the comment to say this direction is the walk direction. I'm not adding a real distance calculation, because that would change how the thug walks. Any return value of the call is still ignored, so I don't need to check what it reports.

The other state has the same mistake: distanceToTargetSquared and a comment about a squared distance. It gets the same name, directionToTarget, so both sites read alike. The 0.3f argument, the urgencies and the condition around the send stay as they are. A test should pin that the first float of the walk command equals the out value from AIReport_GetDirectionTowards, and that the second float is the urgency.